The code that builds item sales and payment requests for the Ingenico device writes the Turkish lira code as a bare 949 in many places. The project already has a currency enum for this. Kredikart carries leftover clutter: a variable misused to hold the amount, and a second, redundant currency assignment. Its comment about the BKM id claims large values wrap, which is wrong, and several casts do nothing. I want this tidied so the currency is named consistently and the comments are accurate. Nothing sent to the device should change.

The lira code appears as the literal 949 in many places. It is in the test sale's CurrencyCode, in stItem.currency in both single-item sale paths, in the payment request built after FP3_ItemSale, and in the payment-building method that starts with Tutar = 0. It also appears in the method that carries IsRefund and IsLoyaltyPoints, and in Kredikart. The file already uses GmpSampleSim.ECurrency, since formatAmount switches on it and has a CURRENCY_NONE case. The magic number therefore duplicates a name the code already has. I will use (ushort)GmpSampleSim.ECurrency.CURRENCY_TL everywhere. A new local constant would only add a third way to spell the same thing. Before I rely on this, I need to check that CURRENCY_TL really equals 949 in the enum. If it does not, the change would silently alter what the device receives.

Kredikart is the messiest part. It declares UInt32 resultCode = 0 and uses it only to hold (uint)tutar until payAmount is set. The method's own summary admits this. I will assign (uint)tutar to payAmount directly, drop the variable, and trim the summary. The method sets payAmountCurrencyCode from CurrencyCode and then sets it again to 949 just before GetPayment. Once CurrencyCode is the enum value, the second assignment repeats the first, so I will delete it.

The comment on bankBkmId is wrong, not just stale. The code converts bankaId to decimal and then casts that decimal to UInt16. An explicit cast from decimal to an integer type throws OverflowException when the value is out of range. It does not wrap, so both values above 65535 and negative ids throw. I will keep the code and reword the comment to say it throws, so nobody leans on the wrapping the comment promises.

The remaining edits remove noise. In formatAmount, amount is UInt32, so amount / 100 and amount % 100 are already UInt32 and the casts add nothing. The (uint)0 on payAmount is a constant that converts implicitly. In the four places that compute departmanId, I will assign departman.DEPARTMANID directly instead of through Convert.ToInt32. That is correct only if DEPARTMANID is already an Int32. I will confirm its type on the department model before dropping the conversion; otherwise it will not compile, or it will change meaning.

Elsewhere, the byte casts on the department index and the unit-type comments stay as they are, because they are outside this cleanup. None of these edits should change the values sent to the device, assuming the two type checks above hold.

A test should pin the behaviour that must not move. Every ST_PAYMENT_REQUEST and item stItem built here should still carry currency 949. Kredikart's request should have payAmount equal to tutar and a single currency code. A bankaId above 65535 should raise OverflowException rather than produce a wrapped id, which also documents the corrected comment. formatAmount should still render an amount of 12345 as "123.45" before the currency suffix.